In the tutorial, when it asks players to tap to drop food, a feed eaten within the first two seconds of that line is ignored, and the tutorial can stall there. An early feed should count, so the tutorial moves on through the feeding lines to the coins explanation.

In tutorialManager, cases 3 and 4 wait two seconds and only then clear exReady before waiting for it to become true. An externalReady call made during those two seconds is wiped by that late reset, and a comment in case 3 even says so. A player who taps quickly and whose fish eats right away then sits on "Tap the screen to drop food." with nothing left to trigger the next line. I am clearing exReady first and then waiting the two seconds. The pause still happens, but a ready signal that arrives during it survives. Moving the reset seemed cleaner than dropping the pause, since the pause still keeps the line on screen. Case 4 has the same ordering, so I am changing both cases.

In the tests, the summary on ToFeeding no longer describes an early feed being dropped. A new test taps the spawner right after reaching the feeding line and waits, then expects "Keep feeding your fish to keep them alive." A second feed should then lead, after continuing, to the line starting "When your goldfish grow bigger".